The shared client context cannot yet answer several things that the UI code needs. It does not know the application's main window, which is the target of the workspace commands and the host of emulated dialogs. It does not know the windows' flow direction, whether the client runs in a browser (XBAP), or how many modal dialogs are open. The context should carry this state, and it must still load in processes that do not run WPF.

BoardContext is a singleton. Today it holds the data dictionaries, the startup parameters, the available databases, the current capsule and screen, and the design-mode flag, but no UI state. The dialog code in the UI library already decrements BoardContext.Current.OpenedModalWindows when a dialog closes. A new helper finds the main Grid through BoardContext.Current.MainWindow, so the context has to expose those members. IsWebEnvironment and OpenedModalWindows can be plain auto-properties. MainWindow and ApplicationFlowDirection are WPF types, though, and the context is probably loaded by non-WPF hosts too. I could type the fields as Window and FlowDirection, but I would rather keep them as object. The comment states that intent, and the typed getters then cast or default.

FlowDirection is a value type, so when it is unset the getter must return LeftToRight rather than try to unbox null. MainWindow returns null until the client assigns it, and GetMainGrid already handles that null. Tests should check that ApplicationFlowDirection defaults to LeftToRight and round-trips RightToLeft, and that MainWindow reads back what was set. The dialog Close path now decrements the modal counter only after the closing guard, so a test should also confirm that a repeated close does not drive the count below its true value.